The random order generator in the tests only stops an order from naming itself as its parent. It can still build longer loops, such as A's parent being B and B's parent being A. These cyclic hierarchies break anything that walks parent chains. Generated orders should never form a cycle.

Right now the loop in the generator assigns each order an id and a parent id. If the parent id equals the order's own id, it redraws from parent_ids at random. The pool includes 0, so a redraw always has a way out. That only blocks cycles of length one. Two or more orders can still point at each other, and a test that walks up parent links could then loop forever.

I'll replace the equality test with a check that walks up from the candidate parent through the orders already in output. If the walk reaches new_id, that parent would form a cycle and gets redrawn. It stops when it hits Order.no_parent or an id not yet present. The same redraw loop still works, because 0 still ends the search. This probably assumes Order.no_parent is 0, which needs a look. Since each order is checked against the ones already added, the new order's id can show up in that chain if it is the candidate parent itself, or if an earlier order already names it as its parent. I should confirm that ids are unique. A test should check that no generated hierarchy ever contains a cycle.